Several DAL test classes each keep their own private copies of the same helpers: reading a public field by reflection and counting table rows. Tests also need IDs that other tests will not use. These helpers should be shared in one place so new tests can reuse them instead of copying them again.

Today the shared DbTest class gives tests Query, Run and a helper that hands out a code no other test uses. Several test classes then each define their own static Field (some call it Get) that reads a public field by reflection, and some define their own Count that runs a "select count(*)" through DbTest.Query and converts the result with ClsPub.isLong. The copies are identical apart from the name, so I will move one public Field and one public Count into DbTest and point the callers there. Count can call Query directly. GyBaseDataMZTests keeps Set, since only it writes fields.

Tests that insert rows by HInterID need numeric IDs that do not collide when tests share the database. So I will add NewID, backed by a single static Random. Random is not thread-safe and xUnit runs test classes in parallel, so the call is locked. Drawing from the range 100000000 to 2000000000 keeps IDs large and positive. A negated ID then also stays clear of real rows, which the ShowBill(-lngID) checks rely on.

Random IDs can still collide in rare cases. I accept that for now. Each test class that had its own Field, Get or Count must switch to the DbTest versions, or it will no longer compile once the local copies are gone. The existing ShowBill and DeleteBill tests, which assert counts of 0 and 1, already exercise the shared helpers.